On this form the from and to date pickers use a custom format, but no pattern is set. Their Text then follows whatever default applies, and the raw punch lookup compares it with the punch date as MM/dd/yyyy. Records for the chosen day can go unmatched. The pickers should show and yield MM/dd/yyyy.

Both txtdate and txttodate have Format set to DateTimePickerFormat.Custom, but neither has a CustomFormat. So the shape of their Text is not under our control; it probably falls back to a default or culture-based pattern. The raw punches are filtered by comparing Format(PunchDateTime,'MM/dd/yyyy') with that Text, so any other shape (day first, time included, long names) makes the match fail quietly. I could reformat inside the query code using the Value property. But the Text is what the query uses, so pinning CustomFormat to "MM/dd/yyyy" in the designer fixes the comparison and also shows the user the exact string being matched. I'll add a comment noting the dependency.

Other forms with the same unset pattern need the same check. One SMS list compares against convert(char(10),dateoffice,101) and needs MM/dd/yyyy too. Another form's pickers need "dd/MM/yyyy", so the pattern depends on what each consumer expects; I won't force one pattern everywhere. A test should pick a date whose day is 12 or less, such as 03/04, so that swapping day and month shows up. It should then confirm that txtdate.Text and txttodate.Text are exactly MM/dd/yyyy under a non-US culture.